When someone submits support feedback, the stored record attaches every file id listed in the request, whether or not those files have anything to do with the sender. Feedback should only reference files the sender is entitled to attach: files they own if signed in, or files uploaded anonymously through the support upload endpoint from the same network address. Any other ids, including ids that match no file, should be quietly dropped instead of rejecting the whole submission. That keeps support tickets from pointing at unrelated users' documents.

Right now the feedback action builds its record and copies `request.FileIds` straight into `FileIds`. Nothing checks who owns those files or whether they exist. The support upload action saves files through `_localDocumentService`, either via `SaveFileEntityExt` for multipart streams or `SaveFile`, and returns the resulting `FileEntityExt`. It keeps no record of who uploaded what when the caller is anonymous. So the only way to decide whether an id may be attached is to look at ownership at submission time, plus some memory of anonymous uploads.

I'll inject `IFileRepository` and filter the ids before building the feedback. A signed-in caller keeps files whose `OwnerId` equals `CurrentUser.Id`. For anonymous uploads I'm assuming they are stored with an owner id of -1, which I'll hold as a constant. I still need to confirm that against how the upload action builds its actor. Ownership alone can't tell one anonymous sender from another, so both upload paths register the new file id with the requester's IP in `SupportUploadTracker`, but only when `CurrentUser` is null. The filter then keeps an anonymous file only if the tracker says it came from the same IP. I'll check the tracker's existing API and lifetime, because if it is in-memory, entries won't survive a restart. I take the IP from `Request.GetIp()` and not `request.Ip`, because the body value is whatever the client sends. The body value still fills the feedback's `Ip` field as before. Rejecting the whole request on a bad id would break clients that send stale ids, so dropping them is the gentler choice.

Edge cases. A null or empty array comes back unchanged. Duplicates are collapsed with `Distinct` before the lookup. If `GetByIds` returns null, I treat it as an empty list. Ids with no matching entity simply vanish. The output order follows the repository's result and not the request, which I think is acceptable. An authenticated user can't attach anonymous uploads from another IP, but can attach their own anonymous uploads from the same IP. The upload registration also skips a null result.

The constructor signature changes, so the DI registration and any test that builds `SupportController` need updating. Tests should cover these cases. An owned file is kept and another user's file is dropped. An anonymous upload is kept from the registering IP and dropped from a different IP. Unknown ids are dropped, and null or empty input passes through. Both upload paths register only for anonymous callers.